The log classes in PeriodicStatistics still call the object definition through its old member names: the task log-expression event source and the export-bindings getter. Those names no longer match the definition's current API. This log, like its sibling logs, should follow the current names, so that expression insert and change notifications and both export paths keep working as before.

Today this log does two things through the object definition. When runtime task logging is off and a definition exists, it subscribes to the state collection's ListChanged event. It also registers OnLogExpressionInserted and OnLogExpressionRemoved through TaskLogExpressionEvents. Separately, ExportBindings, ExportForInteractive and ExportForPlan all go through GetExportBindings. The definition now exposes these as elementPublisherD and GetCounterTable. The sibling logs are moving in the same way, for example elementPublisherN with GetMetricTable, and elementPublisherL with GetSummaryTable. So I am doing a straight rename at each call site, not adding an adapter or keeping old aliases. An adapter would only keep the stale names alive across several logs.

The ListChanged subscription on getStateCollection stays as it is, and so does the guard on runtimeTasksLog and the null checks. The AllowsExport condition around ExportBindings is also left alone. Both export methods still call Export with TableExportReason.Interactive or TableExportReason.Plan and null arguments. Any remaining callers of the old names elsewhere in the project still need checking. A test should confirm two things. First, inserting or changing a task log expression still reaches the handlers. Second, both export methods still produce results from the new table getter.